Several names in the flashing and trim code no longer match what they refer to, and that makes the code harder to read and maintain. In the flashing routines, a local variable called `cancelSource` actually holds a cancellation token, not a token source. Two click handlers are named after features they do not serve: "Set trim" and "Read trims" run handlers called `OscilatorsTM_Click` and `TuningParasTM_Click`. The board reset helper is called `ba`. I want these renamed to say what they are, with no change in behaviour, and with the UI tests still exercising the same buttons.

In `setFibCommand` and `flashFile`, the first line reads `usbPort.m_cTokenSrc.Token` into a local named `cancelSource`. That value is then passed to every `SendAsync`, `ReceiveAsync` and `FlashWritePacket` call in both methods. The value is the token, not the source. The reset code in the serial port class reads the same property into a `CancellationToken token`, which confirms the type. Calling it `cancelSource` suggests these methods could cancel the operation themselves, which they cannot. The misleading name is the whole problem here. I will rename the local to `token` in both methods and at every place it is passed. There is no other change to how cancellation flows, to the 1000 ms and 10000 ms receive timeouts, or to the packet loops.

Other names in the same area are misleading too. The "Set trim" button `setValueTM` is wired to `OscilatorsTM_Click`. The "Read trims" button `readTrimsUT` is wired to `TuningParasTM_Click`. Neither name tells a reader which control it belongs to. I will rename them `setValueTM_Click` and `readTrimsUT_Click`, following the usual control-name-plus-event pattern. In the serial port class, `Reset` starts a task that runs a private method called `ba`. It is unclear what that name stood for. The body reads the source's token and starts a new operation on `m_zbdev.zPort`, so `resetBoard` describes it.

I could also rename the field `m_cTokenSrc` or the `zPort` members while I'm here. I am leaving those alone. They are shared more widely, and the field name already describes a token source correctly. Keeping the rename to method bodies and private or event-handler names keeps the risk small. I also don't want to touch how the handlers work: the `oscillator == "KHz"` branch and the `getUserTrim("0")` polling loop stay as they are.

Renaming event handlers is only half the job, because the designer file subscribes to them by name. Both `Click += new System.EventHandler(...)` lines, for `readTrimsUT` and `setValueTM`, have to point at the new names or the build breaks. The compiler will catch those. It will not catch the UI tests, which invoke handlers by string: `window.Click("OscilatorsTM_Click")`, `window.Click("TuningParasTM_Click")`, and a `Click(() => { }, "TuningParasTM_Click", ...)` helper call. Those strings must change to the new handler names, or the tests will fail to find the method at run time. I still need to search the project for any other string or reflective references to the old names, and for any other caller of `ba`.

The rename has some edge cases. Inside `flashFile`, the new `token` name must not shadow or clash with anything in the nested try blocks. From the method bodies it looks like `cancelSource` was the only such local. The handlers are `private async void`, and renaming them does not change their signature. The designer will regenerate the wiring with the new names if the form is opened again.

Because behaviour must stay identical, the tests should pin down that nothing moved. The set-trim test should still select an index, click the renamed set handler, and get a message box. The read-trims tests should still fill all five user-trim text boxes and still cope with the delayed board reply after the MAC address read's 5 s wait. If any of these stop finding their handler, it means a string reference was missed. Flashing and FIB writing have no new paths to cover, and the existing flashing checks should pass unchanged.